The main window's side panel needs a plain list of entries. Today the connection tree view always nests entries under their group nodes, so a view that reuses it cannot show entries flat. We need a way to list entries without group nodes, and to turn grouping back on when wanted.

Today the tree view's load loop builds group nodes in two places. When it meets a connection of type Group, it calls LoadGroup(connection.Group, false). For any other entry with a non-empty Group, it calls LoadGroup to get the parent node before appending the entry. Nothing lets a subclass skip this, so a list-style view built on this class would always show the group hierarchy.

I'll add a protected FlatList property. When it is set, group-type connections are skipped entirely, with the existing continue. Regular entries get a null parent, so they are appended at the root. Keeping FlatList protected lets a derived list view set it in its constructor and expose its own public Group toggle. The tree view's designer surface stays the same, and FlatList defaults to false, so existing tree views behave as before. Other filtering, such as the continue branch between these two points, stays untouched. A test should check that with FlatList on, no group nodes appear and every entry is a root node. With it off, entries still nest under LoadGroup-created parents.